CenterServiceReserveTimeService carries a private method, GetDurationOfDeliveryInMinutes, that works out a visit length from ServiceDeliveryTimes, the service category and center settings. Nothing in the class seems to rely on it any more. It should go, so readers stop treating it as live duration logic or mixing it up with the same-named helper in ServiceDeviceReserveTimeService.

The helper loads a ServiceDeliveryTime for the given service detail and returns its CenterTimeSetting.HowManyMinutesToVisit when one exists. Otherwise it loads the ServiceDetail with its Service and Category. If the category is not ForPatient, it returns HowManyMinutesToVisitFortNonPatientService, or 10 when that is missing. Failing that, it returns HowManyMinutesToVisitForPatientService, or 5. Because it is private, only this class could call it. Before deleting it I still need to search the rest of the partial class for a caller, since partial classes can be split across files.

I am removing it outright rather than keeping it or moving it to a shared place. Slot timing now probably comes from elsewhere, and ServiceDeviceReserveTimeService has its own private method of the same name that reads a device's delivery duration. Keeping a second, diverging version invites the wrong one being reused. Removing it should not change behaviour, so no new test is needed. The build and the existing reserve-time tests should pass, and GetServicesForReserveTimeAsync and the methods near it should return the same results as before.